When a floatie unlocks, it shows the world's own picture instead of the sprite from the active skin, so it clashes with the other floaties. An unlocked floatie should wear the current skin's sprite. The unlock check after a penguin merge also needs a closer test: a merge that leaves the grid's worth just under the first floatie's threshold of 8 must not unlock it.

Today the unlock test only checks the text lines, "Floatie07: free" and "Floatie08: locked". It never looks at what MainScene.Floaties[7] actually renders. The unlock path probably assigns the world's picture to the floatie's spriteRenderer and does not take the sprite from the skin. That is why the freed floatie looks wrong even though its state is right. I want that path to take the sprite from the current skin, the same way the other floaties get theirs. The test should then pin the sprite name exactly, "Skins/DEFAULT/Floati2" under the default skin. This fits the skin tests, which already expect floatie sprites named like "Skins/<SKIN>/Floati1".

The merge test now collects five before merging and reasons about "5 + 2" against the threshold of 8. That already comes to 7, one below the threshold of 8. I'll start from CollectSeven instead, so the worth sits at 7, one below 8. Then I'll assert that NewFloatieUI does not appear and that "Floatie07: locked" is reported. If the merge is counted wrongly, the floatie unlocks and the test fails. How the worth is added up at the merge still needs a look.